In the designer, if I tag a field under one signature and then tag the same field under a different signature before saving, the saved form's binder log still lists the field in the first signature's bound data as well as the second. A field should belong only to the signature that tagged it last. A successful save should also register the new .xsn solution, and it should not pile new log text onto an old log.

The designer tests already walk a save: open the sample, press the menu, tag fields on each signature screen, enter a path in saveFile, click save, and expect an alert ending in "bound.xsn succesfully created." What they never check is the case where one field is tagged on screen 0 and then again on screen 1. The log groups fields under "*****BOUND DATA: " headers per signature. From the symptom, the save probably walks each signature's tagged set on its own, so a field tagged later elsewhere is still in the earlier set and gets written twice. The fix belongs in the tagging or save path, so that tagging a field under another signature takes it out of the first. Filtering at write time would still leave a stale binding behind. I still need to check where those per-signature sets live. The writer for the binder log should overwrite the file rather than append, so that a second save to the same path shows only the current binding.

The new test tags "title" on the first screen, finds the node with the same FullPath on the second screen, tags it, and saves into a fresh directory. It then checks that the path does not appear in the log before the second signature's header, and that path + "->" + tag does appear somewhere in the log. I also want the existing save helper to assert that folder\bound.xsn ends up in the app's registered solutions, so that registration after a save is pinned too.